A remote bomb does not follow the state its owner sends. When the authoritative position and velocity arrive while no local prediction is running, the bomb barely moves toward the reported spot. In a test, a bomb fired straight up and then reported one unit to the side should sit within 0.2 units of that X after 0.15 s. Separately, catching up on lag should end exactly at lag plus the frame time, whatever the lag.

In NetworkBombState I take posPred from predictionBody.Position even when predictionBody is disabled. A disabled body probably still holds an old position, so the jump test, meaning the distance check and RayTerrainCollide, compares the new state with a stale point rather than with where the bomb really is. Even when the test passes, I set the body's position and velocity but never turn it on, so the correction probably has no effect. The fix is to measure from Position when there is no prediction, and to enable predictionBody whenever I accept the new state. The doc comment should say this. I keep the distance and terrain conditions as they are, so a tiny jump or one through terrain still leaves the body alone, and still disabled if it was.

In the catch-up step, when secondsBehind fits in the step I add secondsBehind and call Update. Then, only if secondsBehind < dt, I add dt - secondsBehind and update again. So a lag below dt ends at dt, and a lag at or above dt ends at lag, never lag + dt as the comment claims. I want one Update that adds secondsBehind + dt, which also drops the extra Update call. The test should fire a bomb, send a state one unit sideways, choosing the side with no terrain, at zero latency, and check that after 0.15 s the bomb's X is within 0.2 of the sent X.